The Siemens PLC driver always reads 4 bytes of inputs, whatever InputCount is set to. With fewer inputs configured, ReadDI reads bytes past the input area that belong to something else. It should read only the configured inputs, as WriteDO already writes only the configured outputs.

Right now ReadDI in the Siemens driver calls _plc.Read with a fixed length of 4 and turns the buffer into a value with BitConverter.ToUInt32. Because of that, when InputCount is 16, the two bytes after the input area are still fetched, stored into DIbits.Data, and folded into the returned value. I want the read length to come from DIbits.ByteCount, which is probably InputCount / 8. That brings up one edge case. When the count is under 32 bits, the buffer is shorter than 4 bytes and ToUInt32 would throw. I can pad the buffer with zero bytes before converting, so the returned value uses at most the first 4 bytes in host byte order and any missing trailing bytes are zero. The comment on the read needs to change to say this.

In the test, I'll set both InputCount and OutputCount to 16 on the Siemens setting, then reconnect. I'll write zeros into bytes 4–5 of area I and 0xFF into bytes 6–7, which lie past the inputs. Then I assert that ReadDI returns 0, which proves the bytes after the inputs no longer leak into the value. The existing output assertion stays as it is.